Some document lines make the computed properties crash instead of returning a value. A line with zero quantity triggers a divide-by-zero in the per-unit calculation whenever UnitMQ is positive. The CONAI ceiling calculation throws a null reference when the document has no customer. Both cases should yield sensible results, so document views and totals still load.

The per-unit property checks only that UnitMQ is above zero before it divides AmountVA by UnitMQ times Entity.Quantity. A line whose quantity is zero therefore throws a divide-by-zero. I will also require Entity.Quantity to be non-zero, so the calculation falls through to whatever the property already returns when UnitMQ is not positive. I don't need a new fallback, and the result for zero quantity stays consistent with the zero-UnitMQ case.

In the CONAI calculation, `customer` is dereferenced twice: once for CustomerConaiCeilings and once for ConaiCeiling. When there is no customer, both throw. Null-conditional access makes the first lookup yield null, which skips to the else branch. There, `customer?.ConaiCeiling ?? 100` applies the full 100%, matching the comment's "without either" rule. I am still assuming CustomerConaiCeilings itself is never null for a real customer. `product` is used unguarded too, and that needs a separate look.

Tests should cover two cases. A zero-quantity line with positive UnitMQ should return the fallback without throwing. A null customer should return the unreduced result.